The dashboard view's code-behind no longer lines up with the dashboard link and sync-tone enums it uses. The KPI and summary cards are still wired to link and tone names that are not current any more. Every sales-related card should open the sales destination, the shift-count card should open the shifts destination, and the sync card should keep its green, red or muted colour. The dashboard must build again and behave as before. Other pages are being brought in line with their renamed models at the same time.

In this view, after the navigation commands are refreshed, each card is wired through `LinkCard`. The last-sale and cancelled cards, and the manager and admin sales, revenue and profit KPIs, all use `DashboardLink.Pos`. The manager shifts KPI uses `DashboardLink.ShiftHistory`. The low-stock, devices and license cards use their own links. `SyncToneBrush` maps `SyncCardTone.Synced` to `SuccessBrush` and `SyncCardTone.Attention` to `DangerBrush`. Anything else falls back to `TextMutedBrush`. The enums these names come from now probably use different member names: `Sales` and `Shifts` for the links, `Good` and `Bad` for the tones. So this file refers to members that no longer exist. The same kind of drift shows up elsewhere, for example the lot movement types and the product row's pack-of property. It is probably one consistent rename pass.

I want to fix the references rather than add aliases or keep the old members around. Two names for one destination would make the `LinkCard` wiring ambiguous. The comment about cards sharing a link also has to say Sales instead of Pos so it stays accurate. The set of cards that share a link does not change. Low stock, devices and license keep their links. The brush keys and the muted fallback for any other tone do not change either. I still need to check the enum definitions to make sure `Sales` and `Shifts` really lead to the places the old Pos and ShiftHistory links did. If Sales now opens a sales list rather than the POS screen, that is a change in behaviour, and the card wiring should reflect it on purpose.

A test should pin down the colours. `SyncToneBrush` should give the success brush for the good tone, the danger brush for the bad tone, and the muted brush for every other tone. A test of the card wiring should check that each sales-family KPI resolves to the sales link and the shifts KPI to the shifts link.